On the Marking Venue Profiles form, a profile can be saved without an email address. Every staff profile should have one, the same as on Register User/Staff. Saving with the email blank should be refused, and the warning should name the email address as a required field.

Right now btnSave_Click checks that txtFullName, txtPhone and txtUsername are not blank after trimming, that txtPassword is not empty, and that cboRole has a selection. txtEmail is not checked. A profile with an empty email therefore gets past this first check and goes on to the password-confirmation step. I want the required-field check to reject an email that is empty or only whitespace, trimmed the same way as phone and name. The warning should list "email address" with the other fields, so the user knows what is missing. The caption stays "Marking Venue Profiles". I am not adding format validation here, because the other fields only get a presence check.

The Register User/Staff form has the same btnSave_Click guard and the same gap. I change it in the same way, so both screens stay consistent. The message text stays identical apart from its caption. A test should fill every required field except txtEmail, or set it to spaces, click save, and assert that the warning appears and no login row is written. A second case should confirm that a complete form with an email still saves.